Header parameters whose values contain an equals sign, such as base64 padding or query strings, are split at the last '=', so keys and values come out wrong. Values also keep surrounding whitespace. Parameters should split at the first '=' and have trimmed values.

Right now each token is split with LastIndexOf('=', cToken.Length - 1). A value like abc== gives key "id=abc=" and an empty value. That is the wrong pairing, and the bad key then fails to match anything. The key can never legitimately contain '=', so the first '=' is the right boundary. IndexOf('=') gives that, and the remainder, including any further '=', stays in the value. A token without '=' still gets -1, Substring still throws, and the existing catch still skips it. I am updating the comment to say IndexOf and that values may hold '='. The variable name lastIndexOfEqSign becomes misleading, but renaming it is cosmetic.

Separately, cparameterValue.Trim() discards its result, because strings are immutable. So values never get trimmed, unlike the key. I am assigning the result back. A test should check that a value holding '=' keeps it, that padded values come back trimmed, and that an id in angle brackets still loses its brackets. It should also check that a token without '=' is still skipped.